The doll body spawner rotates the wrong object. After instantiating its prefab, it looks up a scene object by the hardcoded name "doll_body_pf(Clone)". A different prefab's copy is never turned, and with several spawners an arbitrary clone gets rotated. Each spawner should rotate exactly the copy it just created.

Right now DollBody's start-up code instantiates doll_body at dollBodyPlacement and then ignores the returned object. It calls GameObject.Find("doll_body_pf(Clone)") and applies Rotate(270,180,0) to whatever that returns. This depends on two things: the prefab being named doll_body_pf, and Unity naming the copy with a "(Clone)" suffix. If doll_body is set to another prefab, such as ui_launchpad_pf, Find probably returns null and Rotate throws, or it grabs some unrelated doll body. With two DollBody components, both may find and rotate the same clone, turning it twice while the other stays unrotated.

The fix is to rotate Instance directly, since Instantiate already hands back the copy. No name search is needed. A test should run two DollBody holders with different prefabs, doll_body_pf and ui_launchpad_pf. It should assert that each clone ends at Euler(270,180,0), which also catches the case where one clone is rotated twice.